A few spots in the spatial computer and visualizer scripts carry leftover clutter: doubled parentheses around a log argument, a variable set to null and then assigned straight away, and a cast that does nothing. The cleanup should remove that noise without changing any behaviour.

In SpatialComputer, UpdateScript passes its log message wrapped in an extra pair of parentheses. CreateDevice declares deviceObj as null and then assigns the Instantiate result on the next line. In Visualizer, Camera.main is cast to Camera, though it probably already returns a Camera, so the cast is redundant. None of this is a bug. It just makes the code look like it is doing more than it is. I drop the extra parentheses, fold the declaration into the assignment, and remove the cast.

I keep the `as GameObject` on Instantiate. The prefab's declared type needs a look before I trust that the call already returns a GameObject. The compile-and-apply logic in UpdateScript and the device setup after instantiation stay as they are. No test is needed beyond confirming that the project compiles and that devices still spawn and pick up the compiled script as before.